The "no disk space" notice in TBaseSyncThread.ShowNoDiskSpaceMsg fetches its text through a helper with an opaque, unclear name. Other units load the same LraConstants resource strings through a consistently named call. This message should load its text the same way. That keeps the codebase uniform and building against the shared System unit.

ShowNoDiskSpaceMsg passes MyMessageDlg a string taken from Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d, keyed by typeof(LraConstants) and "LraConstants:NO_DISK_SPACE_FD_IMPORT". It shows that string as an information dialog with a single OK button. The helper's name is unclear, and it is probably not what the shared System unit exposes. Elsewhere the same kind of lookup is being brought onto LoadResString, replacing __Literal<string> and LoadResourceString in the custom-format and executive-summary dialogs. So the fix is to call LoadResString with the same type and key.

I keep the arguments as they are: the key string, mtInformation, the OK-only button set built as a bit-shift, and -1. The dialog should read and behave the same, and only the lookup changes. Other files still calling old helper names probably need the same treatment, and that still needs a look. A test should confirm that the dialog text equals the NO_DISK_SPACE_FD_IMPORT resource and that it offers only OK.